Several local variables in the mobile bulk-edit dialog say the opposite of what they hold. The flag that is true when a selected mobile already has VoLTE is called "non-VoLTE". The two lists of existing profiles that start before, or on or after, a new profile's date have their "before" and "after" names swapped. Comments have to warn "despite its name", which makes the CallWaiting and profile-trimming rules easy to misread and risky to change. I want names that match their contents, with the rules behaving exactly as they do today.

Right now the save path first checks the year, then computes a flag named anyNonVolte. It is true when any entry in _selectedMobiles has Features.Volte equal to true, so it really means "some selected mobile already has VoLTE". A comment above it says so. The flag feeds the check that refuses to switch CallWaiting off. Further down, when a profile is applied, tmpProfilesBefore holds the existing profiles that are still open on the new profile's start date. From it come tmpDateAfter, the ones starting strictly before that date, and tmpDateBefore, the ones starting on or after it. The names are swapped relative to what they hold, and another "despite the names" comment explains that. The end-date branch repeats the same pattern against profile.EndDate.

The cause is naming, not logic. Each condition does what the surrounding comments describe. The throw happens when a later-or-same-day profile exists or when more than one earlier one overlaps. A single earlier overlap gets its EndDate set to the day before the new start, or to the new EndDate in the second branch. I could invert the predicates so the old names became true, but that changes behaviour in a place where a mistake stops the whole save with an exception. I don't want that. Renaming keeps every comparison as it is. So anyNonVolte becomes anyVolte, tmpDateAfter becomes profilesStartingBefore, and tmpDateBefore becomes profilesStartingFrom. "From" fits the >= comparison better than "after" would, because same-day starts are included. Then the apologetic comments can go.

I'll leave tmpProfilesBefore alone. Its name is vague, but it isn't inverted, and the comment above it still says what it holds. The comment explaining the CallWaiting rule also stays, because it describes the rule, not the name. The names are block-scoped, so the start-date and end-date branches each declare their own pair. I rename both branches the same way so they read alike, and every use inside them has to be updated: the Any, the two Count calls, and the First().EndDate assignment. If any use is missed, the build should catch it, because the old identifiers will no longer exist.

The same kind of clean-up happens alongside in the other dialog view models. There, a backing field called UserReadOnly actually means "the user can be picked". It becomes canSelectUser behind CanSelectUser, and the doc comments that excused the old name are dropped or made accurate. In the licence dialog, the comment is corrected to refer to the Added object state.

Edge cases are the existing ones, and none of them should move. For VoLTE, the cases are a selection with mixed VoLTE mobiles, VoLTE being turned on in the same change, and VoLTE being changed but ending up off. For profiles, they are a new profile starting on the same day as an existing one, which counts as "starting from" and throws. They also include two earlier open profiles, which throws, and an existing profile with no end date. The negated comparison !(x.EndDate < date) keeps that last case in the candidate set.

A test should pin down that behaviour is unchanged. Turning CallWaiting off is refused when any selected mobile has VoLTE, unless VoLTE is being changed and ends up off. A new profile starting on 10 March trims a single overlapping earlier profile to end on 9 March. A same-day existing profile raises the "Could not apply profile on mobile" exception. The end-date branch sets the overlapping profile's EndDate to the new EndDate.